When a cached module view has been destroyed, for example because its parent was torn down, requesting that module again hands the caller a dead reference instead of a working view. Callers currently have to check for null themselves and cannot recover. Requesting a module whose cached view is gone should transparently reload or re-instantiate it. Both the bundle-loading path and the prefab path should behave this way.

Right now the id-based lookup finds an entry in moduleViews and calls callback with it whether or not the Unity object still exists. The comment there admits that a destroyed entry gets passed through and callers must cope with null. The prefab-based path is also fragile. It only instantiates when TryGetValue fails, so a destroyed cached entry is reused as is. If I made it re-instantiate, moduleViews.Add would throw on the existing key. My fix is to treat a Unity-null entry as a cache miss. In the id path I call the callback and return only for a live view, and otherwise remove the stale key and fall through to the normal bundle load. In the prefab path I also instantiate when the cached value is null, and assign by index instead of using Add.

Once a stale entry can be dropped and reloaded, the failure handler in the load callback should not blindly remove moduleId. A different, newer view may be sitting under that key by then. I'll only remove the entry when it is still the same object, compared with ReferenceEquals. The existing comment about two concurrent requests for the same id is worth keeping in mind, because that race stays as it is. Tests should check three things. A destroyed cached view leads to a fresh load and a non-null callback. The prefab path re-instantiates without throwing. A failed load does not remove an unrelated live entry.